Calling CreateOrGetProduct twice with the same brand, category, part number and description creates two product rows if the product has no inventory item yet. The second call should return the product already made, so that repeated imports or entries do not fill the catalogue with duplicates.

CreateOrGetProduct first tries to find an existing product through a view, then resolves the brand and category and commits a new tblProduct. That view lists only products that already have an inventory item, so a product created moments ago without stock never matches. Every call after the first makes another row. Changing the view could affect other callers that rely on it showing only stocked products. The smaller fix is a fallback: after the view misses, select from tblProduct directly, filtered by the creating account, brand id, part number and product description, and return the first hit before constructing a new one. Category and bar code are not in the filter, so a product that differs only in those is still treated as the same one. I should check that this is acceptable.

The test builds a fresh SQLite database in a temporary folder and creates an active account. It calls CreateOrGetProduct twice with identical arguments. It asserts that both calls return the same ProductId and that tblProduct holds exactly one row. Afterwards it closes connections and deletes the folder.